When an existing favorite is edited, the dialog's star control comes up empty even though the favorite has a rating. Clicking OK without touching the stars then saves the wrong value. The dialog should open showing the favorite's current rating, the same way it already shows the name and URL.

Right now `OnLoad` copies `DisplayName` and `SourceURL` into their text boxes but never sets `m_starRatingControl.SelectedStar`. The `_Rating` field is documented as staying 0 until OK, and `buttonOK_Click` reads the rating from the star control. So a Rating set by the caller before showing the dialog is never displayed, and a user who only changes the name silently overwrites the stored rating with whatever the empty control reports. The fix mirrors the text boxes: in `OnLoad`, set `m_starRatingControl.SelectedStar` from `Rating`, and leave `buttonOK_Click` reading it back as before.

I set the stars before hooking `OnStarChanged`, so the initial value probably doesn't go through `m_starRatingControl_OnStarChanged`. That handler still needs a look to confirm nothing depends on that. A new favorite keeps Rating 0, so it should still open with no stars. The field comment and the `OnLoad` comment need updating so they say Rating must be set before load. A test should pin that a preset Rating shows in the control at load and comes back unchanged when OK is clicked.